A statut conventionnel cannot be linked to a rubrique directly from the statut object. Callers have to build the association record by hand and fill in both identifiers. I want the statut to offer a simple way to attach a rubrique, matching what other paie objects are getting, so that linking code is shorter and consistent.

StatutConventionnelObject can already look up an existing link through GetFromAssociationsStatutRubrique, which searches the AssociationStatutRubriqueModel secondary key by rubrique id. It cannot create one. The same gap exists across the paie objects, and sibling classes such as EcritureObject, RubriqueObject and ConventionCollectiveObject are getting Add methods at the same time. I'll follow their shape. AddRubriques asks MainManager.InfosGlobalesManager.CreateAssociationStatutRubrique for a new association, sets IdStatutConventionnel to this InstanceId and IdRubrique to the rubrique's InstanceId, and returns the association. That keeps creation inside the manager and avoids constructing the model directly.

The method does not check whether the pair is already linked and does not guard against a null rubrique. Callers can use GetFromAssociationsStatutRubrique first if they need to avoid duplicates. The interface IStatutConventionnel probably needs to declare AddRubriques too; that still needs a look. A test should check that the returned association carries both ids.